The SML escape-sequence code spells the escape byte, the begin and end markers and the four-byte escape length as bare literals, repeated across the peek, the check and the frame writer. The same facts should be expressed once, by name, so reader and writer cannot drift apart.

In the escape base class, the peek routine allocates a four-byte buffer, reads four bytes, and seeks back to the saved position so callers can decode from the first byte. IsEscape rejects any array whose length is not 4. The frame writer hard-codes 0x1b four times for the start marker, 0x01 four times after it, a stuffing counter that triggers at 4, and 0x1a for the end. The number 4 means the same thing in all of these places, but nothing ties them together. I will use the shared constants on SMLEscBase, ConstESCLength in the buffer size, the read count and the length check. I will use ConstESC, ConstESCBeginMessageVersion1 and ConstESCEndMessage in the writer.

I am not collapsing the writer's four explicit WriteByte calls into a loop. Keeping them unrolled leaves the byte layout obvious next to its comments. Behaviour should not change. A test should pin down a few things: the exact start and end bytes of an encoded frame, stuffing of eight consecutive 0x1b bytes into two separate groups, IsEscape rejecting arrays that are not four bytes, and the peek leaving the stream position unchanged.